When the scheduler control is set to the schedule-type mode but no schedule is loaded yet, checking whether enumeration editing is available crashes with a null reference. It should instead report that editing is unavailable, so the application keeps working before a schedule is selected.

IsEditEnumEnabled checks that ControlType is ControlType.ScheduleType. If so, it reads ScheduleManager.Schedule.TypeCode to see whether the schedule is Boolean or Enumerated. Nothing guards against ScheduleManager.Schedule being Nothing. That can probably happen while the control is in schedule-type mode but no schedule has been chosen or loaded, for example during startup or after the schedule is cleared. Reading TypeCode then throws a NullReferenceException.

The simplest fix is to add a check that ScheduleManager.Schedule IsNot Nothing in the same AndAlso chain, between the ControlType test and the TypeCode test. Short-circuiting then stops before the dereference, and the function falls through to Return False. That is the right answer, because there is nothing to edit. Guarding inside the function keeps every caller safe without having to change each one. Other places that read ScheduleManager.Schedule.TypeCode probably need the same look. A test should cover ScheduleType mode with a null schedule and expect False with no exception. It should also check that a Boolean or Enumerated schedule still returns the negation of IsAppointmentEditing.